The counting endpoint for purchased products (GetComprasProdutoCounting) has no authorization checks. Any caller who can reach the domain service can get the count, even when they are not allowed to run the matching product purchase query. The count should be protected by the same authorization rules as that query.

Right now GetComprasProdutoCounting carries only the Invoke attribute with HasSideEffects set to true. It deserializes the search criteria, builds a filter and returns a count, and it checks nothing about who is calling. The query it counts is probably already guarded by custom authorization attributes. That leaves a gap: a caller who is blocked from the data can still learn how many rows match a filter of their choosing. I plan to put the two attributes on this method, ComprasProdutoQueryCustomAuthorization and ComprasProdutoQueryCustomAuthorizationAuto. Reusing the attributes that presumably guard the query keeps the policy in one place. Adding an inline check in the method body would duplicate that logic and could drift.

I still need to confirm that both attribute classes exist and can be applied to an invoke method. They may be new in other files. A test should show that an unauthorized caller is rejected before any counting happens, and that an authorized caller gets the same count as before.